The test suite for our RFID reader library checks that it can connect and read capabilities and version info, but nothing covers inventory. We have no test that tags reach the ReadNotify event during a plain inventory, with the right antenna ID and peak RSSI. We also have none for an inventory run with a post filter, a duration stop trigger and an antenna list, then polled with GetReadTags and cleared with PurgeTags. I want tests for both flows against the simulated reader, so that regressions in tag reporting, filtering and tag buffer handling get caught.

The existing tests in this class open a reader through the shared Open helper and assert on capabilities, such as the single RF mode and the Firmware module version "3.2.1". Inventory is not exercised at all. The fixture probably serves two tags, Tag1 and Tag2, and from what I'm asserting I expect Tag1 to be reported on antenna 1 at -40 dBm. I still need to check how the simulator places tags on antennas and what EPCs it uses, because the post-filter test depends on Tag1 matching the pattern 0xE2 0x00 at EPC bit offset 32 over 16 bits, and Tag2 not matching.

Events arrive asynchronously, so the ReadNotify test collects TagData into a list under a lock and uses Wait.Until to poll until both tags have shown up. It stops the inventory only after that, then checks Tag1's AntennaID and PeakRSSI. For the polled flow I pass a PostFilter, a TriggerInfo with a duration stop trigger of 200, and AntennaInfo for antennas 1 and 2. I sleep long enough for the trigger to end on its own, then call GetReadTags(100). The distinct tag IDs must be only Tag1, TagSeenCount must be greater than 1 to prove reads are aggregated, and a second GetReadTags must return null to show the buffer drains on read.

The second half covers Perform with null filter and trigger and antenna 2 only, followed by an explicit Stop, then PurgeTags returning true and GetReadTags returning null. The second test uses fixed Thread.Sleep waits, which may be timing-sensitive on slow machines. Wait.Until is used where a condition can be polled. Adding System.Threading is the only other change this file needs.